The layer-stack helper extensions still refer to the old SDK interface names. GetLsmServer and GetLsmDocumentFromPcb use the PCB.* types for the layer-stack manager, the layer-stack document and the board. The rest of the codebase is moving to the RT_* runtime interfaces. These helpers need to compile and interoperate with that new API surface, so callers can pass and receive the same board and layer-stack types used everywhere else.

Right now GetLsmServer asks for the PCB server first and ignores the result. It then starts the "LayerStackManager" server module, looks it up by name and pattern-matches it against PCB.ILayerStackManager, throwing if the match fails. GetLsmDocumentFromPcb takes a PCB.IPCB_Board and forwards it to OpenDocumentFromPcb. Other helpers are switching to the runtime interfaces: GetPcbServer now returns RT_PCB.IPCB_ServerInterface, and the board is typed RT_PCB.IPCB_Board. So this file no longer lines up. The board argument has the wrong type, and the LSM interfaces need to move to their runtime home, probably Rt_LayerStackManager.Interfaces.

I'll only retype things here and leave the behaviour as it is. The return types, the type tested in the pattern match, and the board parameter move to the new names. The start-then-lookup order and the exception on a failed match stay. Since the `is` test now checks the new interface, the module must really implement Rt_LayerStackManager.Interfaces.ILayerStackManager. Otherwise the helper throws, so that needs a check. OpenDocumentFromPcb on the new interface has to accept an RT_PCB.IPCB_Board, and every caller needs updating. A test should confirm that GetLsmServer returns the module when it implements the new interface and throws when it doesn't.